When the app runs under Mono, settings saved to the app config file are not picked up by later reads in the same session. Values stay stale until the program restarts. Saved settings should take effect immediately on Mono, as they already do on .NET Framework.

The save routine writes each key into config.AppSettings.Settings, saves with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough. Mono's RefreshSection does nothing, though, so its cached configuration is never invalidated and later reads return the old values. I could re-read the file by hand wherever settings are read, but that touches every caller. Instead I reach the static configSystem field on ConfigurationManager by reflection and set its private cfg instance field to null. Mono should then reload the file on the next read.

These are internal names, and they may be absent on .NET Framework or in other Mono versions. So every step uses null-conditional access: if a field is missing, the code silently does nothing and RefreshSection still does its job. I need a using for System.Reflection. A test should save a value, read it back in the same process, and expect the new value on both runtimes.